Asking the airport reader for the departure and then the arrival back to back gives a wrong result. The second request wipes what the first collected and overwrites the ICAO, so the first airport's reply gets the wrong code. Both requests in a row should work.

At present `Request` calls `Clear()`, stores the code in a single `_icao` field and then asks SimConnect for the facility data. If a second request goes out before the first reply has been turned into a result, the first airport's records that are still pending get cleared. The ICAO that `Result` stamps on the `AirportInfo` then belongs to the second airport. Replies come back in the order of the requests, so I can keep the codes in a FIFO queue. `Request` enqueues the code, and `Result` dequeues one at the top, outside the try, so every call consumes its entry even when it returns null for an airport without runways. If the queue is empty, `Result` uses a null ICAO. I also drop the `Clear()` from `Request`. `Result` already clears the collected records either way, so each reply starts fresh.

The reader test should now issue LZIB and then LKPR before any items arrive. The first result must still carry LZIB's data, with thresholds and stands as before. The second, with only a head record and no runways, must give null, which also shows that the queue stays in step when a result is null.